The statistics view model no longer builds. It looks up its services with `this.Service<...>()`, but service lookup now appears to be a static member of the base view model. The other view models already call it as plain `Service<...>()`, or as `BaseViewModel.Service<...>()` outside a derived class. I want this view model to compile again and to fetch services the same way as the rest of the views. The statistics page must keep behaving exactly as before, for both the pie chart and the bar chart.

When this view model first loads, it picks the topic. A topic passed as the "Thema" parameter takes precedence. Otherwise it asks `IAccountFunc` for the account's current topic, and if there is none it throws an `ArgumentException`, which ends in the error popup. After that it sets `IsLoadingStatistik` and reads the `Lernalgorithmus` setting for the topic. For the pie chart it filters the topic's questions and loads their scores. In the background calculation it loads the daily scores, keeps only those of filtered questions, gets the question count, computes `AlleTageswerte` through `IScoreFunc` and updates the bar diagram. Every one of these services is resolved with `this.Service<T>()`.

The new view models for the exam and the legal pages call `Service<IAccountFunc>()`, `Service<IPruefungFunc>()` and `Service<IContentFunc>()` without a receiver. Another view reaches it as `BaseViewModel.Service<ISettingsFunc>()`. Together these strongly suggest that `Service<T>` is now a static method on `BaseViewModel`. If so, C# rejects a call to it through an instance reference, and that is probably what breaks every `this.Service<...>()` here. I should confirm the signature in `BaseViewModel` before relying on this.

One option is to spell the calls out as `BaseViewModel.Service<...>()`, as that other view does. That qualification is only needed where the caller cannot see the member unqualified. Inside a class deriving from `BaseViewModel`, the bare `Service<...>()` resolves to the inherited static method and matches the exam and legal view models, so I use that form. I only drop `this.` on the service calls. `this.Lernalgorithmus` and `this.CurrentThema` are instance members and stay as they are. The comments, the deferred `filterList` query that is re-evaluated on each `Contains` or `Count`, and the score thresholds also stay the same.

This is a purely syntactic change. No service is resolved differently, and the order of awaits is unchanged. The error paths remain as they are: the missing-topic `ArgumentException`, the `NoThemaException` check in the background calculation, and the catch blocks. Beyond this file, I need to search the project for other `this.Service<` uses in view models and pages, because they would fail the same way. I also need to check that nothing still treats `Service` as an instance member, such as a mock or override in tests.

A test needs the project to build first. After that, the statistics page should show the same pie chart counts and bar values for a given topic and algorithm as before. With no topic passed and no current topic on the account, the error popup should still appear. Passing a "Thema" parameter should still override the account's topic.